`UniversalUnit` gives several units more than one name. `Meters` and `Meter`, `Newtons` and `Newton`, `Celsius` and `DegreeCelsius`, and similar pairs all share one value. As a result, callers spell the same unit in different ways, and printing or listing the enum gives unclear or repeated results. Each unit should have exactly one name: `Meter`, `Centimeter`, `Newton`, `KiloNewton`, `MetricTonForce`, `PoundForce`, `KiloPoundForce`, `MetricTonMass`, `PoundMass`, `ShortTonMass`, `DegreeCelsius` and `DegreeFahrenheit`. Every caller should use that name, so that code and displayed unit names agree.

Today the enum declares first names such as `Meters`, `Kilonewtons`, `TonnesForce`, `Poundsf`, `Tonnes`, `EnglishTonnes` and `Celsius`. At the bottom it adds alias members set equal to them, for example `Meter = Meters`, `PoundMass = Pounds` and `DegreeFahrenheit = Fahrenheit`. There are also aliases that only give another spelling of a unit kept under a different name: `Millimeter`, `Kilometers`, `Inches` and `Feet`. Because aliases share values, `ToString` or `Enum.GetName` probably returns whichever name the runtime picks. `Enum.GetValues` and `GetNames` also report the same unit twice. A switch can only use one spelling per value, which is why callers drift between the two forms.

I will rename the first-declared members to the preferred spellings in place and delete the alias block. Keeping members in the same positions leaves their integer values as they are. The only thing that changes is the name each value has. I am not keeping the old names as `[Obsolete]` aliases, because any alias brings back the duplicate-name problem I am trying to remove. For the four aliases with no counterpart, I keep the existing main names: `Millimeters`, `Kilometer`, `InchInternational` and `FootInternational`.

Every reference to a removed name must move over. This includes the `LengthUnit`/`ForceUnit`/`MassUnit`/temperature mapping switches, the symbol dictionary (for example "m", "kN", "lbm", "°C" and the `Pa` compounds), and the base-unit grouping switch. The names of those source enums are changing in this pass as well, so the mappings have to be updated with them.

One edge case remains: anything that stores or parses a unit by its string name, such as settings or serialized data, would stop recognising "Meters" or "Celsius". That still needs a look.

A test should check two things. First, that `Enum.GetNames` has no two members sharing a value. Second, that symbols like "m", "lbm" and "°C" resolve to `Meter`, `PoundMass` and `DegreeCelsius`, and that those values format back under those names.